The Interactive Brokers client's daily-equity code shares its file with account position reading, account value reading and an AccountCode property. Those are separate concerns and make the equity history path hard to follow. The daily equity history also builds its points only from the dates and datasets arrays, not from the whole response for the configured account, so history may not reliably belong to that account. I want this part of the client to handle only equity history, parsed for the configured account, with position and value reads handled elsewhere.

Right now this part of `InteractiveBrokersClient` carries four separate jobs. It holds a public `AccountCode` property. `ReadAccountPositionAsync` walks the `upnl` rows of the P&L document, skips negative or non-matching conids, tries a long list of amount field names and banker-rounds the result into a signed volume. `GetAccountValuesAsync` derives gross exposure, equity and balance from book-value and cash fields, and it throws `InvalidDataException` when NAV is missing or the shape is wrong. The fourth job, `GetDailyEquityAsync`, is the one that belongs here. The first three have nothing to do with equity history.

I am taking the first three out of this file. The class still declares `ILiveBrokerAccountPositions` and `ILiveBrokerAccountValuesSource`, so those members have to exist somewhere else in the partial class, or the build fails. I need to confirm they are defined once elsewhere and that their behaviour holds: the banker's rounding, the Buy direction for zero, the refusal to use cash as equity, and the derived gross exposure. Two definitions across partial files would not compile, so I cannot just copy them. The same goes for `AccountCode`: anything that reads it still needs to resolve, probably through `configuration.AccountCode`, which the equity code already uses.

Inside `GetDailyEquityAsync`, the connect step changes from `EnsureConnectedAsync` to `ConnectAsync`. I need to check that `ConnectAsync` can be called repeatedly without reconnecting each time, because this method can be polled.

The bigger change in that method is parsing. At present the points come from `performanceNavPoints(dates, datasets)`. That only sees the two arrays it is given and knows nothing about which account the series belongs to. I am switching to parsing from `document.RootElement` with `configuration.AccountCode`, so the parser can select the configured account's data in a response that may be keyed by account codes. The surrounding guards stay as they are. An empty dates array still skips parsing and produces an empty list. An empty result still throws the no-observations `InvalidDataException` that names the account and path. A root that is neither an object nor an array still throws at the end.

I also want a small local helper in the method that issues a GET with the query dictionary encoded into the path. It escapes each key and value with `Uri.EscapeDataString` and turns null values into empty strings. Its signature accepts a `preferPost` flag, but the body always sends a GET. I should check whether any caller depends on that flag before leaving it like this. I also need to confirm the helper sits where the method's calls can reach it and does not clash with another member of the same name.

A test should pin the parse against a response keyed by several account codes and check that only the configured account's points come back. Other tests should cover the bounds cut to whole days, so a point late on the last day is still included; an empty dates array giving the no-observations error; and query encoding with reserved characters and a null value. Separately, the existing position and account-value tests should keep passing against wherever those members now live, which confirms the behaviour stayed the same.